The firmware update page picks between its progress bar and its loading icon using UpdateFirmwareState values that are being renamed. Its progress bar should be shown for the stages that write firmware and write the flash loader, and every other state should keep showing the loading icon.

Today the page handles property changes on its view model. When UpdateState changes, it shows the progress bar only if the state is Updating or Validating. Otherwise it falls back to the loading icon. Both visibilities are set from one boolean, so exactly one indicator shows. UpdateFirmwareState is probably being reshaped in another file, since the activation method enum is being renamed alongside it. The page now needs to test for WritingFirmware and WritingFlashLoader. Those are the stages that report measurable progress.

I keep the single boolean and the fall-through design, so any new or unknown state still gets the loading icon. I only swap the two members and update the comment to match. A test should drive UpdateState through each enum value and check that progressBar is visible only for WritingFirmware and WritingFlashLoader, with the loading icon visible in every other case. Other pages or view models that reference the old state names probably need the same update.